Three helpers in Utils give wrong results. The week-of-year calculation is off by one on some days: days in the partial first week report week 2, and the Saturday that ends each week reports the next week. The Chinese number formatter speaks every zero with its unit, so 100 reads as "one hundred zero ten zero" rather than "one hundred". DeepCopy fails on arrays and also writes over static fields. These feed what players see and the saved history data, so each should give the correct week, the natural Chinese reading, and an independent copy.

Start with the week number. When 1 January is not a Sunday, the code subtracts the length of the partial first week, 7 minus DayOfWeek, from DayOfYear, divides by 7 and adds 2. For every day in the first partial week that difference is zero or negative. Integer division truncates toward zero, so all of those days land on week 2 when they should be week 1. The Saturday that ends each later week gives an exact multiple of 7 and jumps ahead one week. The Sunday branch has the same flaw: DayOfYear / 7 + 1 puts day 7, a Saturday, in week 2. Both branches are off by one on the final day of a week.

The clean fix is a ceiling division in place of floor-plus-constant. In the non-Sunday branch I add 6 to the shifted value and then add 1, not 2. Day 1 then gives DayOfWeek / 7 + 1, which is 1. The last day of each full week stays in its own week. The Sunday branch becomes (DayOfYear - 1) / 7 + 1. The worked example in the comment, day 12 with 1 January on a Wednesday, still comes to week 3, and I'll update its arithmetic to match. A test should cover 1 January for every weekday, the first Saturday, the following Sunday, and the last day of the year. GetServerTime makes that awkward, so the test probably needs a way to fix the date.

The Chinese formatter walks the digits left to right. It appends each digit's character, then a unit picked from nIndex % 4, with wan at positions 4 and 12 and yi further down. Zeros are not special-cased, so every zero is spoken, and a zero outside the positions that are multiples of 4 gets ten, hundred or thousand after it. I'll keep a flag that records a run of zeros. When the next non-zero digit arrives, one zero character goes out before it. Trailing zeros never flush, so 100 ends at "one hundred". The ten, hundred and thousand units are gated on the digit being non-zero.

The wan at position 4 needs its own guard, or 100000000 comes out as "one yi wan". I'll emit it only when nNumber / 10000 % 10000 is non-zero. That test only looks at the wan group, so it is really meaningful for position 4. Position 12 would need a different group check, though with int-sized inputs that position is probably never reached. I should also confirm what input 0 produces now. It appends nothing for the digit, so the result may be empty unless callers handle 0 elsewhere, and that needs a look. Tests should cover 10, 25, 100, 101, 1001, 10010, 100000000 and 100010000. Note that 10 keeps the existing "one ten" style.

DeepCopy returns strings and value types unchanged. Anything else goes through Activator.CreateInstance, which fails on arrays because they have no parameterless constructor. It also reads fields with BindingFlags.Static. Those fields belong to the type, not the instance, so setting them on the new object overwrites shared state with a copied value. I'll drop the Static flag.

Arrays get their own path: clone the array, then for rank-1 arrays replace each non-null element with a recursive DeepCopy. Arrays of value types or strings then pay for the clone plus a pass over every element that puts each one back unchanged. Multi-dimensional arrays stay a shallow clone, which is a known limit rather than something I'm promising to handle. A null source still throws at GetType, as before. Tests should check that an array of reference objects copies into distinct element instances, that an int array is independent of the original, and that copying an object leaves a static field unchanged.